The statistical gallery classes alias `GalleryAttribute` to the one-letter name `C`, and they keep an unused `Galleries` alias. This makes the attribute switch statements harder to read and to search. The cases should name the attribute type fully, and the dead aliases should go, with no change in behaviour.

In this gallery class the `GetAttribute`-style switch matches on `C.AttrReset`, `C.AttrGetNumUseTypes`, `C.AttrUseType` and `C.AttrGalleryName`. Here `C` is a using-alias for `SysaVo.ChartFX.Base.GalleryAttribute`. That namespace is already imported, so the alias gives nothing but a cryptic name. The `Galleries` alias seems to be unused in this file. The other gallery files carry some of these aliases, and I am cleaning them in the same pass so the style stays uniform.

I could keep a short alias under a clearer name, but writing `GalleryAttribute.` in full is plain and costs little. Before dropping `Galleries` I need to check that nothing in the file refers to it, or the build breaks. The case bodies stay the same: `Reset()`, returning 1, the "res.FrequencyPolygon.bmp" bitmap, and the "frequencypolygon" resource name. A test would not need new assertions. A clean compile and unchanged gallery name and bitmap lookups are enough.